The source files under the Parcels area (cadastral plots, plots and plot synthesis, along with their lookups and actions) carry many using directives that nothing in the file references. Over time imports have piled up for postal address controls, geo tools, object grouping, interop services, units of surface and more. They make each file's real dependencies hard to read and add noise for IDE analyzers. They also tie these files to namespaces they do not need. The wanted result is that each file imports only the namespaces it actually uses, and that behaviour and compilation stay exactly as they are today.

The cadastral plot file opens its namespace block with a long list of using directives. Several of them look unused now, probably leftovers from code that has since moved or been removed. These include Lanlavik.Base.PostalAddress, ComponentModel.ContextList, Data.PropertyDescription, Data.Query.Internal, Globalization.Culture, IC.Core.GeoTools, MWC.PositioningSystem, the Progiciel postal address controls, PV.Common.Groupinput, Map.MapObject.Internal, the CadastralPlot grouping list, the two UIObjectGrouping namespaces, Services.Interop, Unit and UnitOfSurface. The sibling Plot and Synthesis files have the same problem with their own stale imports.

This is pure housekeeping, so I will only delete directives and leave the code untouched. I won't reorder or sort what remains, and I won't move the usings out of the namespace block. Keeping the existing layout keeps the change small and easy to review. Doing a wider reformat at the same time would hide what is actually being removed.

The risk is that a directive only looks unused. An extension method can resolve through a namespace with no type named from it, and so can an attribute, or a type that appears only in a doc comment cref or behind conditional compilation. Removing such a directive would break the build or quietly bind a different overload. So I should remove only what the compiler or IDE flags as unnecessary. Some names also sit in more than one namespace, for example Lanlavik.Unit next to Lanlavik.PV.Common.List.Unit. Dropping one could change which symbol a simple name binds to, so ambiguities need a check. Directives that are still needed, such as Progiciel.Data.PostalAddress, IC.Core and the PV.Common.List imports, stay in place. The same care applies to each of the other Parcels files I am cleaning in this pass.

No behavioural test applies here. What matters is that the solution still compiles without new errors or warnings and that the existing test suites for the parcel forms and lookups still pass. If a project has a build configuration with extra conditional symbols, it is probably worth building that too, to catch a directive that only some builds use.